Two doc comments in the androidsvg binding are misleading. One says Style's class_ref hides a base-class member. The other says the valueOf method ID slots go unused. Anyone reading or maintaining the binding could draw wrong conclusions, so both comments should describe what the code actually does.

Style's class_ref is declared `internal static new` and caches the SVG$Style class reference through FindClass. The comment says `new` hides "the base class's class_ref". Style is nested inside SVG, though, and what the modifier probably guards against is the enclosing SVG's class_ref, which would otherwise resolve by simple name inside Style. The useful point to write down is that lookups in Style resolve against SVG$Style. I will reword that summary and leave the member itself alone. I still need to confirm that Style has no base type of its own that declares class_ref.

The second comment says no ValueOf or Values wrapper uses slots like id_valueOf_Ljava_lang_String_. That is probably wrong: the wrappers most likely live in another partial declaration of this class and read these fields. Before rewording it, I'll check that those wrappers exist. Only comments change, so there is no behaviour to test; the binding just has to build as before.